WorkspaceStartupAgentOptions is a sealed C# class that is meant to behave like an F# record, but F# tooling and reflection do not recognise it as one. FSharpType.IsRecord reports false, record field enumeration returns nothing, and structural printing with %A does not list its fields. Other record-like types in the index and workspace layers are getting the same treatment. The options type should be recognised as a record by the F# runtime. Its public fields should appear in a stable declared order, from FileProvider through Reactor, so that F# consumers can print, inspect and pattern-work over it as they would a native record.

Right now WorkspaceStartupAgentOptions carries only [Serializable], and its public members are plain get-only properties that return private backing fields. The F# runtime decides whether a type is a record, and in what order its fields come, entirely from CompilationMapping attributes. Without them, FSharpType.IsRecord fails, FSharpValue.GetRecordFields cannot enumerate anything, and the %A formatter falls back to a generic object rendering. That is the gap. The same shape is being fixed across sibling types such as ObjectSymbolIndexOptions, WorkspaceLoadResult and NamespaceDependency, so I want this class to follow the same convention.

The fix is to tag the class with CompilationMapping(SourceConstructFlags.RecordType) and tag each public property with SourceConstructFlags.Field and a sequence index. I'll number them 0 to 12 in declaration order: FileProvider, SourceRef, PackageResolutionDepth, IsResolvingModulesUsingPackageCache, PackageCachePathResolver, PackageCache, AcceptedModuleFormats, KeepObjectsInMemory, OnObject, Loading, Parser, Logger, Reactor. I could instead write a custom formatter or reflection shim, but that would go against how the other types are handled and would still leave IsRecord false.

The awkward case is the internal WorkspaceEvent property, which returns the same reactor field as Reactor. I'll give it index 13 so every property-level accessor is described consistently, although sibling types such as ObjectSymbolIndexOptions leave their internal accessors unmarked. I still need to check that F# reflection, which by default looks only at public properties, treats it sensibly, and that nothing downstream counts the fields and expects exactly 13. A test should assert that FSharpType.IsRecord is true for the type, that GetRecordFields returns the public properties in the order above, and that %A output names each field.